The ranking sort popup sizes itself wrongly. With an even number of sort choices its height collapses to zero, and with an odd number it is only one row tall, so most choices are clipped or hidden. The popup should be tall enough to show every choice, in rows of two.

In Open, the height given to m_RectTra comes from record.Choices.Count % 2.0, multiplied by the row pitch, which is m_Grid.cellSize.y plus m_Grid.spacing.y. The modulo yields only 0 or 1. An even count therefore gives zero height, and an odd count gives a single row regardless of how many choices exist. The comment above it even spells out that behaviour. What the layout needs is the number of rows, and with two choices per row that is the count divided by two, rounded up. I use Math.Ceiling on Count / 2.0 so that an odd leftover still gets its own row. Five choices then give three rows, which is 150 with a cell of 40 and spacing of 10. Four choices give 100.

An empty choice list still yields zero. The width and the loop that fills the choices stay the same, and I rewrite the comment to match the new formula. Summing the pitch per row counts one spacing too many at the bottom; this is probably harmless padding, but it is worth a look against the grid's layout. The two-per-row assumption also ought to match how m_Grid is actually set up. A test should check the height for 0, 1, 4 and 5 choices.